Two local variables in the PVP manager have names that are unclear. One is "receivedMaximl" in the start-game handler, and the other is "AsisPair" in the appear-color lookup. A reader cannot tell what they hold. Rename them so they describe their values, without changing any behaviour.

In HandleStartGame, the code reads request.StartGameInfo.MaxStageCount into a local named receivedMaximl. If that value is not 5, it clamps MaximumStageCount to at most 5, raises it to 1 when the result is zero or negative, and logs the change. In GetAppearColor, the code takes index modulo the count of MatchManager.Instance.m_AppearColor into a local named AsisPair and uses it to index the list. Neither name says what the value is, so I am renaming them to receivedMaxStageCount and colorIndex.

These are locals only, so no other file or caller needs to change. Every comparison, the Mathf.Min clamp, the lower bound of 1 and the modulo stay exactly as they are. This is purely a readability change and needs no new tests. Existing tests on stage-count clamping and color selection should pass unchanged. One thing worth a look separately: an empty m_AppearColor would still cause a divide-by-zero.